The code-behind for the subject reports control, and many other pages and controls in the web app, pulls in `using` directives for namespaces it never uses. This clutters the files, makes the real dependencies hard to see, and gets in the way of moving or retiring namespaces. The unused imports should be dropped with no change in behavior.

`Reports_Controls_SubjectReports` derives from `EntityUserControl<SubjectReportTemplateDataSet>`. Its header imports several namespaces that I believe nothing in the class references: `CymeVik.Web.UI.Enums`, `Controls.Input.Workflow`, `Controls.Widgets`, `Core.Lookups`, `Web.UI.Subject`, `Web.UI.Validators` and `Xsd.EncounterDataSetTableAdapters`. The likely cause is refactoring that left them behind. I'm keeping `Controls.Validators`, `Controls.Input.Generic`, `Data.Xsd` and the `Enum = System.Enum` alias, because the class probably still uses them. The same cleanup applies across other controls and pages, such as the encounter overview, follow-up schedule, variable group import and project data management.

I'm removing imports by hand rather than switching on a blanket tool sweep. Web site code-behind often resolves types late, through markup or generated partial classes. Each removal still needs a check that no type or extension method in the file, or in its generated designer partial, depends on that namespace. Extension namespaces are the subtle case, because dropping one only fails at the call site. There is no behavior to test. The check is that every touched file and page still compiles, including a full precompile of the web site so that code-behind-only errors are caught.